The follow-up test in the work-item suite fakes the choice of who does the follow-up. It writes the user's id straight into the peygiri_set form's label and never opens the user picker. That means the real picking path is never tested: opening user_search from peygiri_set and double-clicking a row to fill in the follow-up user. I want this test to choose the user through the picker, the same way the referral test already does. A broken link between the follow-up form and the user search would then fail the test.

The referral test already drives user_search for real. After the form opens, it sets ComboBox1, finds the grid row whose second cell matches the user, makes that cell current, and calls the private DataGridView1_CellDoubleClick handler through reflection. The follow-up test does not go through the picker at all. It assigns the user to p.lbl_peygir_shavande_id.Text directly, so it would keep passing even if Button1 on peygiri_set stopped opening the search, or if the double-click stopped writing back to the label.

I'll move the row-finding and double-click code into a private shared helper, Pick(user), that works on Forms.user_search. The referral test sets its combo value and then calls Pick. The follow-up test clicks p.Button1 and then calls Pick, in place of the label assignment. I'm leaving ComboBox1 out of the helper because only the referral flow sets it. Reflection is still needed since the handler is non-public, and I'd rather share one copy of that code than duplicate it.

Some things still need a look. I should check that peygiri_set.Button1 opens Forms.user_search and that the search knows who called it, so the double-click fills lbl_peygir_shavande_id and not an erja_name field. I also need to confirm that the grid is filled as soon as the form opens, even with no combo selection. Otherwise First will throw because no row matches. The test should end up proving that the follow-up record is saved with the user chosen through the picker. Its existing assertions on the saved follow-up probably already check that, once the label is no longer set by hand.